Several test classes in the test project each carry their own private helper for reading back what the service wrote to the database. Every copy opens a SqlConnection from the connectionStringBD app setting, binds a parameter and either runs ExecuteScalar or fills a DataTable. The copies have different names, signatures and parameter handling, and any change to how tests reach the database has to be made in each file. I want one shared way for the tests to query the database and get a scalar or a table back, with every test using it and no behaviour change in the assertions.

In the test that checks GenerarRegistroEnvio, a private static Consultar opens a SqlConnection from ConfigurationManager.AppSettings["connectionStringBD"]. It binds @CODOFI and @CONGUI and returns cmd.ExecuteScalar(). The test uses it three times: for VALPAG in ENV_GUIA (expected 18088.0), for CODCIUDES (expected "MED") and for MOVI_PUNTOS in GEN_MOVIMIENTOS_PUNTOS. The office is always "1150". The update-state tests have Leer with only @CONGUI. The order tests have a Consultar that fills a DataTable. Another test builds its own adapter inside CodigoSeguridad. So there are four copies of the same plumbing.

I'm adding one internal static class for the test project. Its Consultar takes the SQL, a single parameter name and a value, and returns a filled DataTable. Its Valor returns the first cell of the first row, or null when there are no rows. A single parameter is enough for every current call. In this file the office "1150" never varies, so I'll write CODOFI = '1150' into the SQL and bind only @CONGUI. That matches what the update-state tests already do with '1101'. It's simpler than giving the helper a variable list of parameters that nothing needs yet.

Building Valor on the DataTable instead of ExecuteScalar has one edge to check: the returned types. The assertion Assert.Equal(18088.0, ...) compares a double with an object, so it relies on VALPAG coming back as a boxed double. A DataTable column keeps the provider's CLR type, so Fill should give the same boxed type that ExecuteScalar would. The "MED" comparison is a string either way. MOVI_PUNTOS goes through Convert.ToInt64 anyway. With no rows, ExecuteScalar returns null and Valor returns null too, so failure messages stay alike. A DBNull cell comes back as DBNull in both cases.

After the switch, the System.Configuration and System.Data.SqlClient usings in this file go away. System.Data stays for the DataSet responses. The other test files get the same treatment. The one that still reads ConfigurationManager elsewhere keeps its System.Configuration using. The existing assertions are the check: the 750 value 15200, the 18088 total, the destination city and the 15200000 points must still pass unchanged against the same database fixture.